The test view no longer fits the reworked test core. Its check boxes, step timeouts and Start/Cancel button still refer to the core's old step, run-status and error-flag names. The core now runs its steps under new names, reports idle, running and cancelled as distinct states, and marks a clean run by having no error flag set. The view should build against the new core again. Each check box should select the step the dispatcher actually runs, the button should start or cancel correctly, and a run with no error flag should be logged as PASS.

Today every check-box setter in this view model writes its value into `TestConfig.ActivityNeedExecuteMap` under an old `ControlType` name: `TEST_GET_FINGER_IMAGE_PER`, `FLATNESS_TEST_FLATANDCAPTURE`, `SENSOR_READ_WRITE`, `TEST_RESET_PIN`, `JUDGE_OPENORSHORT`, `GPIO_HIGH_LOW_LEVEL` and `GET_CORRECT`. The timeout selector switches on four of these names. The reload path reads all seven back through `GetIsNeedExecute`. `StartCommand` does three things with the old names: it starts a run when `Status` is `RunStatus.CanStart`, cancels when it is `RunStatus.Busy`, and logs a pass when `ErrorFlag` equals `ErrorFlag.NO_ERROR`.

The core's `Dispatcher` now uses different terms. It runs CheckOTP, SPI, Reset, PixelOpenShort, GPIO, FlatEnd, CalibrateParameter and Performance, each one only when TestConfig selects it through `GetIsNeedExecute`. Its `Status` is `Stop` when idle, `Start` while a run goes and `Cancel` after `Cancel()`. `ErrorFlag` is cleared at the start of a run and each failing step ORs its flag in, so `Undefine` is the passed value. The old member names probably no longer exist, so this file will not build. Even if they did, the map keys must be the same values the dispatcher looks up, or a check box would select nothing.

I'll map each property onto its new step name one to one: performance, flat end, SPI, reset, open/short (`PixelOpenShort`), GPIO and calibration (`CalibrateParameter`). The property names stay as they are, so the XAML bindings should not need touching. I could keep a translation table from the old names, but that leaves two vocabularies for the same steps, and the dispatcher's names already describe what the check boxes mean. CheckOTP has no check box here. Whether TestConfig treats it as always selected is worth a look, but nothing in this view has to change for it.

In `StartCommand`, idle becomes `Stop` and running becomes `Start`. A `Cancel` status falls to the "does nothing" branch, which matches the existing rule that any other status is ignored. The pass test becomes equality with `Undefine`. Because flags are ORed, any set flag reads as FAIL, including `AppError` from a step that throws and `FpNotFoundOrError` for a lost unit. `Invoke` is synchronous but pumps window messages while it runs. That is how a second click can reach the `Start` branch and call `Cancel()` mid-run.

The reload comment is also wrong as written. Fields are assigned in the order flatness, performance, SPI, reset, open/short, GPIO, calibration. Assigning flatness true clears performance and calibration in both the properties and the map. The later reads of those two through `GetIsNeedExecute` then probably come back false, so the first of the exclusive group that reads true stays checked, not the last. The behaviour itself is unchanged; I'm only correcting the comment to describe it.

Any other view models or views that use the old `ControlType`, `RunStatus` or `ErrorFlag` names need the same pass. Tests should pin down a few things:
- Toggling each property writes the matching new key in the map.
- Checking one exclusive test clears the other two in both the properties and the map.
- The timeout selector returns the performance, flat-end, reset and calibration timeouts for their types and 0 for everything else.
- `StartCommand` runs and logs PASS only for a clean `Stop`-state run, cancels and logs a null result when `Start`, and does nothing under `Cancel`.
- A reload with flatness and calibration both stored true leaves only flatness checked.